When a document-level JavaScript is replaced by a short one (32 bytes or fewer), the new script is stored raw, but the stream keeps the /FlateDecode filter from a longer earlier script. Readers then try to inflate plain text and the script comes out broken. Short scripts written over existing ones should read back correctly.

Today the code gets the existing PdfCosStream from dictionary[PdfNames.JS] and looks at the new script's length. If it is over 32 bytes, it compresses it through AddinLoader.BatchBuildPlugin and sets Filter to FlateDecode. Otherwise it does nothing to the filter. The stream object is reused, so a Filter entry left from an earlier long script stays on it. After that the raw bytes are assigned to InternalStream and described as compressed. That mismatch is the bug.

The simplest fix is an else branch that sets scriptCos[PdfNames.Filter] to null. That way the filter entry always matches what was written. I assume that assigning null through the indexer deletes the key rather than storing a null object, but I need to check that. Other filter-related keys such as DecodeParms probably deserve a look too, though this path never sets them. A test should write a long script, then a short one, and check two things: Filter is absent, and the stored bytes read back as the short script. It should also check that a long script still gets FlateDecode.